Using EnableLight after the correct item has been dropped on the receiver never turns the orrery light beam on. LightEnabled stays false and SetBool node 1 is left holding false, whether comparison 10 matched or not, so the puzzle cannot register a correct solution. What I want: when the right item has been placed, EnableLight leaves LightEnabled true and node 1 true. A wrong item, or closing via Relay_Close_100, should still leave the light off. This matters because other components read LightEnabled to know whether the beam is lit.

Today Relay_Connection_0 runs comparison 10. The AllOK case goes to Relay_True_1, and every other result takes the False path. Relay_True_1 writes true into logic_uScriptAct_SetBool_Target_1 and passes it to node 1. It then calls Relay_Connection_110, which writes false to the same target, passes false to node 1 and sets LightEnabled to false. Relay_True_1 never writes LightEnabled itself. So on the matching path the last value stored anywhere is false. The comments around these methods describe exactly that, and the field summary says only that EnableLight and Relay_Connection_110 set LightEnabled to false. The defect is the order of the steps: the reset runs after the true write and undoes it.

One option the code suggests is to drop the Relay_Connection_110 call from Relay_True_1. I'd rather keep it. The existing comments treat that reset as the point every EnableLight path passes through, and whatever else it does would then be skipped on a match. So I'll move the call to the start of Relay_True_1. After it, I write true to the target, send it to node 1, and copy the target into LightEnabled. That way the reset still happens on every path, and a match is the only thing that writes true after it. The side effect is that node 1 now receives false and then true within one call on a match, where before it got true and then false. Anything that reacts to each SetBool call will see both values, probably harmlessly, but that ordering is worth keeping in mind.

The non-matching path, and Relay_Close_100, still end in Relay_Connection_110, so they still leave LightEnabled false. If the light is already on, a wrong drop or a second EnableLight with the wrong item should turn it back off. That path goes through the same reset, which is why keeping the reset matters.

The doc comments have to change with the code. The field summary needs to add that Relay_True_1 sets LightEnabled to true. The comment in Relay_Connection_0 should say that a match gives node 1 and LightEnabled true after the reset. The summary on Relay_Connection_110 should say it is a reset that a match then overrides. The inline comment there about the write ordering no longer holds, so it goes.

The existing receiver test set LightEnabled to true by hand and only checked that the drop reset it. It should now drive the real flow. First it drops the correct lens, calls EnableLight and asserts LightEnabled is true. Then it drops a different item and asserts false. After that it calls EnableLight again and asserts it is still false. That pins down both the fix and that a wrong item cannot light the beam. The test's name should change to say this.